When I set a polygon with a hole on the drawing canvas and read its Polygon back, the rings come back merged into a single ring. The outer boundary and each hole should return as separate rings, in order, so that round-tripping a polygon keeps its holes intact.

The getter walks the Line objects on the first layer. It appends each line's P1, scaled by the resolution, to one list, then adds that single list to PolyPoly at the end. So every ring drawn on the canvas is flattened into one ring, and holes are lost. The lines carry no ring id, but a ring drawn as segments closes when a line's P2 returns to the ring's first point. I can find ring boundaries by remembering P1 of the first line in the current list and, when a line's P2 equals it, pushing the list and starting a new one.

This relies on UnitPoint.Equals comparing coordinates. That probably holds if the setter writes the closing line's end point from the same first vertex, but it still needs a look. A trailing, unclosed run should still be added, and only when it is non-empty, so an empty canvas doesn't produce an empty ring. A test should set a rectangular outer ring plus a triangular hole, read the polygon back, and compare both rings point by point in order.